The player info plate used on the menu and multiplayer screens is half-ported to the new GUI layer. Its constructor still builds the avatar, border, background, name label and badge with the old element API. Its setup methods, search animation, avatar states, border colour, car display and picture download all have empty bodies. As a result, a plate shows no name, car, spinner or win/lose colour, and other players' pictures never load. The result plate built on top of it needs these to work. The plate should be rebuilt on the current window API with all of this behaviour restored.

Today the constructor still uses the old element calls: AddImage, AddElement, LocalScaleX/Y, the Opened event and the avatar's Image property. It sizes the avatar and border by dividing a target size by the source image's width and height. Every behavioural method has an empty body: OnUpdate, both Setup overloads, SetupWithCar, SetupWithCarAndName, Play/StopSearchAnimation, SetDefaultAvatar, SetDisabledAvatar, SetAvaBorderColor, _SetCar, _OnShown, _CancelDownload and _SetName. PLAYER_NAME_FONT is null and ROTATION_SPEED_DEGREES is never assigned. The result plate's Setup(user, car, isWin) calls SetupWithCar and SetAvaBorderColor, so it would silently do nothing.

The cause is that the surrounding windows have moved to the new layer: AddChild, SetPosition with alignment, FixedSize, IsVisible, and the Shown/Hidden events. This plate was left behind. I rebuild it the same way those windows are built. The plate gets a fixed SIZE and a sliced background from MenuPresets. The border is a FixedSize image 16 units larger than the 176.4-unit avatar, top-centred at ButtonsTitleOffset. The avatar is centred and placed 8 units below the border's top, so it sits inside it. FixedSize replaces the per-image scale arithmetic, so any picture source still ends up 176.4 square. Two small helpers keep this from repeating. One sets the avatar picture and re-lays it out, because every avatar change needs both steps. The other builds the two hidden search indicators centred on the border.

I give the local player the default picture, taken from the image manager by its atlas name, instead of reading the Facebook profile picture. The plate does not have the profile's picture here, so I document that choice rather than keep a branch that cannot work. The badge becomes a small green sliced image pinned 10 units inside the bottom-right corner, which no longer depends on the background's computed bounds.

The behaviour to restore is as follows. The name is "N. name" when a number is given, and the name alone for -1. It is placed below the border's bottom. Setup(Friend) cancels any download in flight, stores the friend and fetches the name asynchronously. It applies the name on the main thread, and starts the picture download right away if the plate is already visible. _OnShown returns when there is no user or a download is already running, so repeated shows do not stack downloads. It consumes _isNeedSkipCache once. It sets the picture only when one arrives, so a friend without a picture keeps the default. _CancelDownload tolerates a null token source. The search animation turns the indicator by ROTATION_SPEED_DEGREES per update, modulo 360, only while animating. The disabled avatar is the default picture tinted gray, and SetDefaultAvatar resets the tint to white. The border is LimeGreen for a win and Firebrick for a loss. The car image is created once and reused, sized to CAR_SIZE and bottom-centred.

Dispose must still cancel before clearing the user, so a late download cannot touch a disposed plate. It must never dispose the shared default picture, and it now also checks for a null picture. The car is removed from the children rather than disposed directly. The result-plate subclass and the dialog windows change alongside this, since they depend on these methods working. The removed usings for atlases, util and cross-promotion also need a check that nothing else in the file relied on them.

Tests should check a few things. A numbered and an unnumbered name format correctly. The border colour follows isWin. Showing the plate twice starts only one download. Hiding the plate or calling Setup again cancels the pending download. A null downloaded picture leaves the default in place. Dispose never disposes the default picture.